When a device holds an offline map layer of the Geopackage kind, it appears by name in the map materials menu, but selecting it does not draw the downloaded tiles the way offline tiles are drawn. Offline users then get no usable base imagery from packages they have already downloaded. Selecting such a layer should put its downloaded tiles on the map and show its watermark, and selecting it again should remove both. The native base map choices in the same menu (plan, hybrid, satellite, relief) should keep switching the Google map type.

The layer type enum keeps Geopackage as its own member next to OfflineTile. The menu builds its entries from the device's MapLayers and shows a Geopackage layer under its LayerName. The code that turns a selected layer into something on the map probably only knows OfflineTile. For a Geopackage layer it then either does nothing or takes a path that never reads the package tiles from disk. The packages are the same kind of material as offline tiles: files under MapLayerModel.OfflineMapMaterialsRootPath, arranged by package id, zoom, x and y.

I could add a Geopackage branch wherever OfflineTile is handled. A lighter option is to make Geopackage an alias of OfflineTile in the enum, so every existing check or switch on OfflineTile also covers these layers. The menu keeps its name and the map draws them as offline tiles. I prefer the alias because it needs no duplicated code paths. The cost is that DataBaseLayer and UrlExplorable would otherwise shift down by one. I pin DataBaseLayer to 12 explicitly, probably its current value, so any stored or transmitted numbers stay put. One thing needs checking: any switch that lists both OfflineTile and Geopackage as separate cases will no longer compile, and any code that relies on telling the two apart by value will now see them as equal. Both need a look across the project.

I also want to confirm that the watermark comes from the layer's Watermark property and is cleared when the layer is turned off. The menu groups should still put the device layer first and the four native map types after it, in the order plan, hybrid, satellite, relief.

The test is an end-to-end check on the real map page against the Google map. It creates a package with tile format image/png and one material at zoom 12 that is UpToDate, covering x 2140 to 2141 and y 1434 to 1435. It attaches the package to a Geopackage layer with a watermark, writes the first four bytes of a PNG signature as the tile file at the expected path, and adds the layer to the device. It opens the map, taps the materials button (the Frame holding an Image), and reads the LstMaps items. It checks the names in order: the layer name, then SwitchPlan_Btn, SwitchHybride_Btn, SwitchSatellite_Btn, SwitchRelief_Btn.

Selecting the layer should give exactly one TileOverlay. Its provider is only reachable through the non-public TileProvider property, so I read it by reflection. The provider should return the file's bytes for 2140/1434/12 and TileProvider.NoTile for 2142, which lies outside the material's range. WatermarkLbl should show the watermark. Selecting Satellite should set GoogleMap.MapTypeSatellite and SelectedNativeMapType Native2. Selecting Plan should switch back to MapTypeNormal and unselect the satellite item. Selecting the layer again should remove the overlay and null the watermark label.

Edge cases worth pinning are a tile missing on disk, a tile outside the material bounds, and toggling the layer off. The test mutates shared state, so it removes the layer and restores the previous native map type on the main thread in a finally block. Selection goes through a small helper that sets ListView.SelectedItem on the main thread, as a user tap would.